When the studio sends a message that has a title but no body, the message popup should close itself straight away and the next queued popup should show. For example, after five runs the starter deal should appear. Today the popup is likely left in a stuck state, and the popups queued behind it never show. Broken or partial server messages should not block the rest of the menu flow.

The base popup's open path calls SetupAnimation and then UpdateContents before it plays the open animation. Contents are refreshed first so the first visible frame is current. A popup like the studio message probably notices in UpdateContents that it has nothing to show, because there is no body, and asks to close. The open path ignores that. It goes on to start the open animation whenever m_Animation is set, an open animation name exists and the open is not immediate. That likely overrides the closing state, so the empty message stays up, or stays half-open, and the popup manager never moves on to the next queued popup.

The fix I want is narrow. Right after UpdateContents, if m_PopupState is POPUP_CLOSING, the open method returns true and skips the animation. That way the close the popup asked for is kept, and the manager's normal close-then-next handling runs. I could instead special-case the message popup, but the base class is where any popup could ask to close during its content refresh, so this rule belongs there.

For the test, I point the message-file setting at a JSON file with only a title, boot, and add 5 to INTSTAT_RUNS_STARTED so the menu queues the starter deal after the message. Then I wait. The test should check three things: the remote data manager no longer reports a new FF message, popup_FF_Message is not active, and popup_StarterDeal is active. Dispose clears the message-file variable as well as the legacy one.